The layer-to-Keras conversion code, along with the agent and GUI code that reads back predictions and weights, is full of explicit (Tensorflow.Tensor) casts and "as Tensor" conversions. These make the code noisy and probably break against the TensorFlow.NET API now in use. I want them cleaned up so the project builds and reads simply.

Each layer's ToKeras takes the result of keras.layers.X(...).Apply(tensors[parentIndex]) and casts it to Tensorflow.Tensor before returning. The Conv2D layer does this, and so do Conv2DTranspose, Reshape, Flatten, LeakyReLU, Dropout, UpSampling2D and BatchNormalization. The agents wrap Model.Apply and predict in ((Tensor)...) before calling numpy(). The GUI casts numpy() results with "as Tensorflow.Tensor" before ToArray<float>(). With the library version the project now targets, Apply and predict probably return a type that converts to Tensor on its own, and numpy() output supports ToArray<float>() directly. That would make the casts redundant at best, and the "as" form could fail at compile time or quietly yield null.

I'll drop the casts everywhere instead of adding helper wrappers. In Conv2D the argument list stays exactly as it is, so the only change is the missing cast. A few nearby spots in ANN also get simplified, with no change in behaviour. A test should build a small network, run ToKeras for every layer type, check that output shapes match the padding comments (26 for valid, 28 for same), and confirm that weight extraction still returns floats.